The menu presenters load UI prefabs from Resources with the untyped loader and then cast the result afterwards. In the buy-or-review panel every title, option button and text-only button is loaded that way. If a path ever resolves to something other than a GameObject, the cast quietly gives null, and the failure only shows up later inside Instantiate or on a transform access. It is also noisier than it needs to be. I want these loads to ask for the GameObject type directly. Nothing the panel shows or how it is laid out should change.

In BuyOrReviewPresenter the panel is built in code. It instantiates the FullscreenPanelTitle prefab once and FullscreenPanelOptionButton three times in a loop. It also instantiates FullscreenPanelTextOnlyButton three times, for "No, thanks!", "Rate game" and the no-thanks button of the review dialog. Each call is Resources.Load(path) as GameObject passed to GameObject.Instantiate. The as cast is what lets the result be used as a GameObject, but it hides a type mismatch: a wrong asset comes back as null and Instantiate fails with a less helpful error, away from where the load went wrong.

The generic Resources.Load<GameObject>(path) states the expected type at the call site and returns GameObject already. Instantiate then infers GameObject from its argument, so no cast is needed on either side. Another option is to keep the untyped load and cast the Instantiate result instead, which ContactUsDialogPresenter does now. That moves the same hidden-null risk to a different spot, so I prefer the generic load everywhere. I will not pull the loads into a helper or cache the prefabs. Caching would change when the loads happen, and this is meant to be a mechanical cleanup.

Layout must not move. The positioning arithmetic stays as it is. That covers titleHeight as a divisor, firstButtonYPos, and the no-thanks Y computed from the space left below the last button. It also covers the review buttons reading their Y from optionButtons[1] and optionButtons[2], which still means the option buttons have to be placed before those. The parenting through transform.parent and the label texts are also left unchanged. The only thing that moves is where the type is stated.

On edge cases: if a prefab is missing, the generic load still returns null and Instantiate still throws. That is the same result as before, just with no cast in the way. If an asset exists at the path but is not a GameObject, Resources.Load<GameObject> probably returns null instead of the wrong object. The outcome is unchanged but easier to reason about.

The same pattern appears elsewhere, so I will fix it there too for consistency. In ContactUsDialogPresenter the cast currently sits on the Instantiate result for the title and the review, Twitter and email buttons. There I can also drop the twtrY and emailY temporaries and pass yLevel directly. DialogViews loads the Panel_Scale_In controller and the ClosePanel prefab with the untyped load and an as cast. BackgroundElementManager's explicit (GameObject) cast on Instantiate is redundant if backgroundPiece is already typed as GameObject, which I still need to confirm. In UndoLoader.SaveUndo the List copy can take blocksTemp directly instead of going through ToArray, because the copy is still made before blocksTemp.Clear(). That is probably fine as long as blocksTemp is an enumerable of GameObject, which I should check.

A test should instantiate each panel and check that the title and all buttons exist under the panel with the same local positions and label texts as today. For the buy-or-review panel that means the review button matches the middle option button's Y, and the review no-thanks button matches the third option button's Y. A separate check could load each prefab path with the generic loader and assert the result is non-null.